HiResHsvColor spells out its hue and value limits as bare numbers (1536, 255, 0) in several places: argument checks, negative-hue wraparound and the modulo in ToRgbLevels. The bounds should be stated once so these places cannot drift apart, with behaviour unchanged.

Right now the constructor rejects a hue outside 0 to 1536 and a value outside 0 to 255 using literal numbers. The conversion that multiplies Hue by 256 adds a literal 1536 when the result is negative. ToRgbLevels takes this.Hue % 1536. These all describe the same hue range but are written separately, so changing one without the others would quietly break the wraparound or validation. I'll point each of them at the type's MinHue, MaxHue, MinValue and MaxValue constants. I still need to confirm those are declared with exactly 0, 1536, 0 and 255 so nothing shifts. The exception messages still spell out "[0, 1536]" and "[0, 255]" as text, so they could still fall out of step later.

Tests should hold the boundaries: hue 0 and 1536 and value 0 and 255 are accepted, while -1, 1537 and 256 throw ArgumentOutOfRangeException. A conversion that produces a negative hue should still wrap into range. ToRgbLevels at hue 1536 should give the same levels as hue 0.